When a rush attack's power is calculated, the RushEffect and RushUp ability bonuses are read from the behaviour's own character rather than from the character passed in. Any other character gets the wrong bonuses. Each rush should use the abilities of the character it is computing for.

The rush attack calculation takes a `chara` parameter and already uses it for `chara.GetAttackFlag()`. The two ability lookups right after, `GetAbility( AbilitySkillType.RushEffect )` and `GetAbilityList( AbilitySkillType.RushUp )`, go through the `_chara` field instead. When `chara` and `_chara` are different, the attack flag comes from one character but the `atkFix` and rush-up bonuses come from the other. That mix is the bug. When they are the same, nothing changes, which is probably why it went unnoticed.

The fix is to read both lookups from `chara._ability` so the whole calculation stays on one character. I prefer this to swapping `GetAttackFlag` over to `_chara`, because the parameter is there so callers can ask about any character. I still need to check the call sites to confirm which character they pass. A test should compute rush power for a character different from the behaviour's owner and confirm that its RushEffect and RushUp abilities, including a null list or no abilities, decide the result.